Several service and view-model methods store a result in a local variable only to return it on the next line. The notification service wrapper does this in every method, and the privacy-settings sorting does it too. The extra variable carries no meaning, makes each method longer than it needs to be, and makes readers look twice for logic that is not there. I want these methods to return their results directly, so the code reads plainly and stays consistent. Nothing should change in what callers see: the same results, the same exceptions, the same ordering.

Every public method in the notification service wrapper follows the same shape. It calls NotificationResponseUtil.WrapItUpAsync with a lambda that invokes the matching notificationApi method, passing generalProvider.AppName and any arguments. It awaits the result into a local named response, then returns that local. The local is never inspected, logged or changed, so it is pure ceremony. Across seven near-identical methods that adds up to a lot of noise.

The cleanup I want is to return the awaited call directly. I am keeping async and await rather than dropping them and returning the task from WrapItUpAsync, even though that would be the leaner form the code seems to invite. Eliding async would change when exceptions come out. DeleteNotificationByIdAsync throws ArgumentNullException from its guard when notificationId is null. Under async, that exception is captured in the returned task. Without async, it would be thrown synchronously at the call site. That is an observable change for callers, and probably for tests. It would also drop these frames from stack traces. I am also keeping block bodies instead of switching to expression-bodied members. The delete method needs its guard line, and consistent block bodies across the class keep the change small.

For edge cases, the guard in DeleteNotificationByIdAsync stays first and still runs before any API call. In GetNotificaitonsAsync, fromId?.ToString() still passes null when fromId is null. The two mark-by-ids methods still build a CustomerNotificationMarkerRequest whose ActivityIds is null when the incoming list is null, because of the ?.ToList(). The misspelled name GetNotificaitonsAsync is unclear in origin, but it likely matches the API interface and whatever callers use. Renaming it is a separate, breaking change, so I am leaving it alone.

The same pattern appears elsewhere. In the privacy-settings view model, the sort uses OrderBy on Array.IndexOf(displaySeq, x.SettingId), assigns the ToList() result to returnList, then returns it. I will return the expression directly and keep the comment above it. That comment explains that unlisted settings get -1 and sort first, and that OrderBy's stability keeps their incoming order. The comment is the valuable part there, and it stays. Other files with the same habit get the same treatment. I still need to look through the rest of the project for store-then-return spots. I will only touch those where the local is truly unused and the rewrite is mechanical.

Nothing else should need to change. Method signatures, virtual modifiers, return types and the namespace all stay as they are. Subclasses that override these members are unaffected. I should still check whether any test or subclass depends on these methods being async. Since I am keeping async, that risk is low.

Tests should fix the behaviour, not the shape. For the notification wrapper, each method should return exactly what WrapItUpAsync produces for a stubbed notificationApi, with AppName and the arguments forwarded. DeleteNotificationByIdAsync with a null id should produce ArgumentNullException when awaited. For the privacy sort, a test should confirm that unlisted settings come first in their original order, followed by listed ones in displaySeq order. Existing tests should pass untouched, which is the main signal that this is a pure refactor.